The level-selection click handler in LevelsSceneScript uses the cryptic names `aa` and `a` for the incoming scene build index and the array slot derived from it. The handler should read clearly, distinguishing the index from the slot, while behaving exactly as it does now.

Right now `level_click` takes a parameter `aa`, which a comment says is a scene build index. It subtracts 3 to get `a`, the position in the `levels` array, so 5 becomes slot 2. It hides the "click" child of the previously selected button at `btn_c_click` if that child is active. It then stores `a` in `btn_c_click`, shows the "click" child on `levels[a]`, and logs the value. The names hide which number is which, and that is exactly where off-by-three mistakes tend to happen.

I am renaming `aa` to `index` and `a` to `slot`, and leaving the logic, the offset of 3 and the log call as they are. The parameter name only matters to callers that bind by name. Inspector-wired button events probably pass the integer by position, but I still need to check that. The existing comment already explains the mapping, so it stays. The behaviour should be unchanged: clicking a button for build index 5 should still highlight the button at slot 2.